The benchmark runner passes two doubles named `res` and `result` between the test loop and `DoRunTest`. It is easy to mix up which is the total and which is the mean. I'd like clear names that say what each value holds, with behaviour kept exactly the same, so that future edits don't record the wrong one.

Right now `DoRunTest(ref res, ref result)` adds each run's `TestResult` into `result` and then sets `res = result / Runs`. If `WaitForTest` reports a cancel, it copies `result` into `res` and returns early. The caller keeps `res`: it picks image index 4 when `res != 0` and 3 otherwise, and stores `res` into `TestAndResult.Result`. The names tell you nothing. `result` even clashes with the idea of "the test's result", which is really the mean. So I'm renaming them to `sum` and `mean` at the call site, in the `DoRunTest` signature and body, and in its doc comment.

This is a pure rename. Argument order and ref semantics stay the same, and so do the cancel path and the `!= 0` check. There is no reason to restructure into a return value here. Existing tests, if any, should pass unchanged: the stored Result is still the mean of the runs. I should grep for other callers of `DoRunTest` to confirm nothing else binds to the old names.